The masking check in this bridge class no longer builds now that the masking type comes from the bridge's own SystemNet, because it names an enum member that type does not have. The class also needs a tolerant way to close its layer and to reach the layer's first map directory when no layer may be open.

CheckObjectMasking returns true straight away for the "no masking" case, without asking the masking service. It compares against SystemNet.MaskingType.MT_None. The sibling files now pull in PriveRo.Syvotro.Core.SdeBridge.SystemNet, so the member name has to match that type. I will use MT_Non. I should confirm in the enum declaration that this is the exact spelling. The early return stays as it is, and so does the comment above it, apart from the name. The method also runs unsafe code and has a marshalling attribute on its return value, and I leave both alone.

The class also probably has callers that close the layer or ask for its first map directory while layer may be null. I want two small private helpers for that. CloseTry disposes the layer through Module1.DisposeAcLayer only when one is open, then sets layer to null. That makes a second close harmless and stops a dangling pointer from surviving. GetMapDirectory returns layer->GetMapDirectory(0), or null when there is no layer. Callers must handle that null. Tests should check four things: a masking check with MT_Non returns true without calling the service; calling CloseTry twice does not fail; CloseTry leaves layer null; GetMapDirectory returns null after a close.